When a pod has alternate states, its drop-down list opens with nothing selected, even though the pod is already showing one of those states. Users can't see which state they are in. The list should show the current state as selected once its entries have loaded.

StatesView's constructor only calls InitializeComponent, so it sets nothing on the ComboBox's selection. The combo gets a StateList as its DataContext, with a States collection and a Value naming the active state. Binding SelectedItem directly probably doesn't help, because Value is a plain string and the items are state objects. A selection set before the items arrive also doesn't stick. So I'll handle the combo's Loaded event, which the XAML needs to wire as StateList_Loaded. There I cast the sender, read its DataContext as a StateList, and select the first entry in States whose Value equals list.Value.

If the DataContext isn't a StateList, nothing happens. If no entry matches, FirstOrDefault returns null and the selection stays empty. A test should query something with a state list, such as 1/3. It should check that the screen reports the combo selected at index 1 of 3, and that choosing another entry requeries and moves the selection there.